Copying one Preferences object into another gives an incomplete and partly silent result. The MPC file folder is never copied, so the target keeps its old value. A block of settings, from the 3D chart flag through the service and health screen update settings, is written without raising PropertyChanged, so bound views keep showing stale values until something else refreshes them. I want CopyPreferences to copy every preference except the meter file name, and to notify listeners of each change the way the other fields already do. The doc comment should describe that behaviour.

CopyPreferences reads p's backing fields and writes them into this instance. Most assignments go through public setters such as GasCompFolder, DownloadMeterFiles, NumberOfDataPoints and PressureType, so those raise PropertyChanged. The group from threedchart through healthscreenupdates is assigned straight to the backing fields: backgroundsignals, backgroundsignalsamount, backgroundsignalstimer, autoreconnect, enginelogging, caneditsharedparameters, servicescreenupdates and healthscreenupdates. A view bound to those properties gets no notice when preferences are reloaded or reset. Separately, mpcFileFolder is missing from the method entirely, so that folder is never copied. The doc comment openly describes the split notification behaviour, which makes it look intended, but nothing in the method needs it.

The fix is to route that block through its properties (ThreeDChart, BackgroundSignals, BackgroundSignalsAmount, BackgroundSignalsTimer, AutoReconnect, EngineLogging, CanEditSharedParameters, ServiceScreenUpdates, HealthScreenUpdates) and add an MPCFileFolder assignment next to the other folder assignments. I could instead raise a single refresh-all notification at the end, but every other field already goes through its setter, so using setters for all of them is more consistent. It also keeps any per-property logic in the setters in effect. I still need to check each of these setters for side effects beyond raising the event, such as saving, starting timers or reconnecting, because they will now run during a copy. metername stays out of the copy, and the doc comment should be rewritten to say that every copied field goes through its setter.

A test should give a source and a target different values for every field and subscribe to PropertyChanged on the target. After CopyPreferences, every property should have been notified at least once, including ThreeDChart, BackgroundSignalsTimer and HealthScreenUpdates. MPCFileFolder should match the source, and the target's meter file name should be unchanged.